In the chair scene that the tests build, a level cannot be played from start to finish. The drill, filling and lamp have no tool the player can pick up. The tooth parts, the implant and the anaesthesia indicators cannot touch anything, and the syringe has nowhere to register its points. So the full treatment flows cannot be exercised: syringe, drill, filling and lamp on a decayed tooth, or brush, probe, syringe and implant on a black one. The scene should let every tool, part and point be dragged or touched the way the real game expects, so levels reach the final visit.

Today the scene builder makes most draggable things as bare objects. Tool<T> gives each instrument a 0.4 by 1.2 box, but no Rigidbody2D and no MovableObject. The brush gets its Rigidbody2D bolted on separately, and the spray nozzle is assembled by hand with a box and a body. The five tooth parts get a MovableObject and a start position but no collider at all. The implant has a shadow and ImplantMovable but nothing to collide with. The two indicators are just particle systems. The Drill and Sailprobe napkins hold nothing, and the Lighter holds only a "Beam" object.

With the tooth now reacting in OnTriggerEnter2D, these gaps matter. The Tooth identifies a minigame tool by `other.transform.parent`, which means its napkin. The Syringe looks for its touch partner in `spawn.AnastesiaPoints`, and Mend expects a part to be let go over a broken tooth. None of that can fire unless the dragged object has a collider. Since a 2D trigger needs a body on at least one side, I'll give the moving side a Rigidbody2D; I'd rather not rely on whatever the teeth carry. It also has to be draggable and slide home, which is MovableObject's job.

Rather than patch each site, I'll add one helper, Grip, that makes the named object under a parent with a box of a given size, a Rigidbody2D and a MovableObject. Tool<T> becomes Grip plus the state component, so the separate Rigidbody2D on the brush goes away. The spray's "head" becomes a Grip, which now also makes it movable. The parts become 0.3 by 0.3 grips. Their position has to be set after creation, and only then copied into `startPosition`, so they still return to their own slot. Drill, Sailprobe and Lighter each get a "Tool" grip of 0.3 by 0.3, and that child is how the teeth recognise them through the parent. The Lighter's "Beam" disappears in favour of the Tool. Whatever puts the lamp out probably reaches it as child 0 of the Lighter, and I still need to check that it copes with this change.

The implant is not a Grip, because ImplantMovable presumably does its own dragging. It only needs a 0.4 by 0.6 box and a Rigidbody2D. The indicators get 0.4 by 0.4 boxes and are handed to `spawn.AnastesiaPoints`, so the syringe's point-counting has real targets. The Syringe disables the touched collider so that each point counts only once. The indicators stay static, with the syringe carrying the body.

One edge case I want handled is a level where a point might be missing. The level-one test picks the first non-null point rather than indexing blindly. Another is the order on a decayed tooth: a lamp or filling before the drill must do nothing. Debris that was never counted must not lower the Garbage count. Pulling a black tooth has to happen only in BlackToothMode.

The tests should pin down whole flows and the ordering. One should take level one through probe, syringe, drill, filling and lamp to the Final visit, with Level advanced to 2. Another should take level three through brush, probe, syringe on the black tooth and implant, with Level at 4. I also want a test that feeds the drill, filling and lamp out of order and checks that the caries, seal and treated lists move only in the right sequence. A last one should check that each anaesthesia point counts once and that the final point brings in the minigame tools.